When workflow data is migrated, two kinds of values are not remapped. First, a current-step row in MIG_EO_RT_CUR_STP that points at an instruction that was not migrated keeps its old instruction and step. It should move to the next migrated instruction and that instruction's step. Second, SYSTEM_CMD_TEXT values are never replaced with their migrated system-command values. The result is current steps and command texts that do not match the migrated routes. Both should be remapped so that the migrated engineering orders and routes stay consistent.

Right now the reader loop that should collect instruction IDs calls reader.GetValue(0).ToString() and throws the result away. objPairValsInstrs therefore stays empty, and the existing comment in the MIG_EO_RT_CUR_STP branch admits that the remapping never runs. I will add each value to objPairValsInstrs so that the Contains check can succeed. Judging by the branch's purpose, the query probably returns the instructions that were not migrated. Once the branch runs, a second fault shows. It sets STEP_ID from nips.Item3, while the instruction it switches to is checked against objPairValsInstIDsteps. The step that belongs with the new INSTR_ID should come from objPairValsInstIDsteps[nips.Item2]. The ContainsKey guard just before it already makes that indexer lookup safe.

The SYSTEM_CMD_TEXT remap builds a three-part key, "ROUTE_ID;STEP_ID;SYSTEM_CMD_TEXT", but looks it up in MIGStepNewData. That dictionary is keyed by the two-part "ROUTE_ID;STEP_ID", so the lookup can never match. The command data lives in MIGSystemCMDNewData, and both the ContainsKey check and the read should use it. I will also extend the key comment so it names that dictionary. The comment's warning still applies: any row with STEP_ID or SYSTEM_CMD_TEXT must also carry ROUTE_ID, or the indexer throws.

For the dictionary to hold the right data, the callers of PrepareEOData and PrepareRouteData have to pass the system-command and step dictionaries in the order the parameters are declared. Those call sites probably had the two swapped, so they need changing along with this. A test should pin down three things. A row whose ROUTE_ID;STEP_ID;SYSTEM_CMD_TEXT key exists in the command data gets its text replaced. A MIG_EO_RT_CUR_STP row on a non-migrated instruction ends up with the next migrated instruction and that instruction's step from objPairValsInstIDsteps. A row on a migrated instruction is left alone.